In the cadastre import code, the dictionary that holds created style ids is named `textTypes`. It actually holds both text style ids, keyed by the text-style key, and line style ids, keyed by the group's line-style name. The name makes it look as if line styles are being stored in a text-type map by mistake, and it confuses anyone reading or extending the import. Rename it so the name honestly describes what it holds. Import behaviour must stay exactly the same.

The first loop goes over `parsed.Groups`. For each group it builds a key with `GetTextStyleKey` and, if the key is new, creates a text style through `CreateTextStyle`. It also creates a line style through `CreateLineStyle` when `group.LineStyle` is non-empty and not yet present. Both resulting ElementIds go into the same `Dictionary<string, ElementId>`. Later, in the per-group loop, the code looks up the text type element and the line style id from that same map. The map is therefore a general cache of style ids, and calling it `textTypes` is misleading. A reader could easily think the line-style insertion is a bug, or add a separate line-style map and break the shared lookup.

I'm choosing a plain rename to `styleIds` over splitting it into two dictionaries. Splitting would change behaviour in one subtle case. Today a text-style key and a line-style name that happen to be equal share one entry. In that case the line style is skipped, and the line lookup returns the text style id. I'm not going to defend that. It is worth a separate look, but it falls outside a naming cleanup, and a rename keeps behaviour identical.

The variable is local to this method, so only its declaration and the references in these two loops need to change: `ContainsKey`, `Add`, and the indexer lookups. Nothing outside the method should be affected, but I'll still do a quick project search for the old name. No new tests are needed. An existing import test, if there is one, should still produce the same text types and line styles on the created elements.